After a racer finishes the last lap, its name can show up in the results board again, and placings get shifted, whenever it keeps driving and goes through another checkpoint trigger. Each finisher should be recorded exactly once, at the moment it crosses its own current checkpoint with the lap count equal to the total. Any other trigger it passes through afterwards should have no effect on the results.

Right now the placement block in the trigger handler checks only two things: that the racer's lap count equals CarCheckPoint.totalLap (or the matching AICheckPoint currentLap for Enemy[0] and Enemy[1]), and that the collider's tag is "Player", "AI3" or "AI2". Every CheckPoint in the scene runs this same code. So once a racer has finished, any checkpoint trigger it enters writes its name into name[i] and bumps i. A racer that keeps moving after the last lap therefore gets placed again and again. The placement ought to happen only on the checkpoint the racer is actually heading for.

Each racer already tracks that target. CarCheckPoint on playerTransform and AICheckPoint on each Enemy have a checkPoint field. I'll add a condition to each of the three placement checks that this.transform equals that racer's checkPoint.transform. That way only the racer's own checkpoint records it. I'm not touching the lap-increment logic above or the counter i. The comment should say the order now comes from entries into each racer's own checkpoint.

The existing race test should get an extension. Cross the three finished racers through a second CheckPoint that shares playerTransform and Enemy but has a fresh name array. Then assert that every text in that array stays null, while the original order "AI2", "Bike1", "AI3" is unchanged.